In the parameters demo form, the save/view-results button does nothing when clicked. The user should be able to choose an output file and get the products XML transformed by the loaded stylesheet, filtered by the quantity typed in the text box.

The form already loads an XSLT file through openXSLTFile and an XML file, and it enables btnViewResults once loading succeeds. But no click handler exists for that button, so nothing happens. What I need is a btnViewResults_Click that shows saveTransformation and, when the dialog returns OK, runs xsltDoc.Transform on xmlDoc. The output goes through a StreamWriter on the chosen file, and the using block makes sure the file is closed before anyone reads it. The stylesheet expects a parameter named quantity with an empty namespace, so I pass txtQuantity.Text in an XsltArgumentList rather than editing the stylesheet text. If the user cancels, nothing is written.

The handler probably also has to be wired to the button's Click event in the designer code, and that still needs a look. A test should load products.xml and quantity.xsl, enter 5 as the quantity, save, and check that only Gadget and Gizmo appear in the output.